Two crosshair bugs need fixing. Looking up (pitch read as something like 350) wrongly gives the same short hand reach as looking steeply down. The left pick button's icon follows the right hand's state instead of the left hand's. Reach should depend only on downward pitch, and each button should show its own hand's state.

In FixedUpdate I set controller.rightHandRange to 2 whenever mainCam.transform.localEulerAngles.x is above 55. That angle is in 0–360, so looking up shows up as values from 180 to 360. Those values also pass the test, so looking up gets the short reach meant for looking down. The existing comment even says 350 counts. I will bound the check to values above 55 and below 180 so only a real downward pitch qualifies. I prefer this to mapping the angle into a signed range, because it is a one-line guard and keeps the existing threshold as it is. Both crosshairs write the same rightHandRange, so the other crosshair probably needs the same check, and I still need to look at it.

LeftPickBtnCall calls controller.LeftPick(hit) but then tests controller.rightHandOccupied to choose the PickBtnImg sprite. A left pick made while the right hand is empty therefore leaves the left button showing the wrong icon. I will test leftHandOccupied instead. A test should click LeftPick on the razor and check that the button's sprite changes at once. A second test should cover looking up and confirm the reach stays normal.